The level-building shorthand for tests lives only inside the model tests. New end-to-end tests need the same level XML, both to start games through the menus and to save the level as a user's level. One shared builder should serve every test suite, and the model tests should keep passing unchanged.

Today `Game` in `ModelTests` builds the level XML by hand. It wraps each "|"-separated row in a row element and turns each ";"-separated "owner row col size" entry into a unit element. Then it passes that string to `Combat.Init` in single-player mode with players "G" and "R". The upcoming game and end-screen tests need the same format. They also need more: a level name, so it can be found in the map-select menu, plus description, rating and date attributes for the game-over screen. Copying the loop into each suite would let the copies drift apart.

I'll move the builder into `Play`, the shared driver, as a static `Level` with the same arguments and defaults, plus an optional name. `ModelTests.Game` then just calls `Combat.Init` on its output. The extra attributes should probably not disturb model setup, but I still need to check that the existing model tests pass once the XML changes. The format comment moves with the code.